The real property test class is meant to cover what frmLand and UcLand do when saving, editing, numbering and deleting land records. It has grown to also check consolidation and transfer inserts, cancelling by ARP number, and the sign-in password check. One of those tests relies on a fixed "admin"/"admin" account in the local database. I want this class trimmed back to the land form work it claims to cover, with its summary saying exactly that. Then a failure here points at land saving, not at unrelated screens or the contents of the user table.

The class summary says it covers calls made by frmLand, UcLand, frmTransferOfPropertyOwnership and frmConsolidation, plus the sign-in check. In practice it holds three tests outside the land forms. InsertWithLandProperty_KeepsPreviousAssessmentWithoutEarlierRecord stands in for the consolidation and transfer path, where PrevRealPropertiesId stays at 0. CancelPropertyByARPNumber_CancelsTheRecord checks that is_cancelled becomes "1". AccIsValidated_WrongPasswordRejected asserts that "admin"/"admin" validates and a wrong password does not. That last one has nothing to do with real properties and depends on a seeded account. The other two exercise flows owned by other forms. That makes the class's purpose blurry, and a failure hard to attribute.

I'm dropping those three tests and rewriting the summary to name only frmLand and UcLand and the save, edit, number and delete operations. I'm not reshaping them to fit, because the point is scope, not rewriting coverage. Where that coverage should live, if anywhere, is a separate decision. The related trims elsewhere go the same way. The dashboard/form tests lose the role sign-in test. The domain data tests lose the structural materials and supplementary category tests and keep only roles permissions. So this is one consistent narrowing across the suite.

The remaining tests need to stay intact and keep cleaning up after themselves. That means UpdateWithLandProperty_ReplacesChildRows and Delete_LandABuildingStandsOn_Fails1451, with its 1451 assertion, keep using InsertLand and the rptIds list. Helpers such as PreviousAssessments may now be unused, and some using directives (System.Data, LINQ) in the domain data file may go stale. Those still need a look so the build stays clean without warnings. No new test is needed. The check is that the suite builds and the kept tests still pass against the local connection.